The XML doc summaries on the test classes in the gather tests start with stray codes such as "E1" and "E2". These prefixes mean nothing to a reader and drift out of date as tests get reorganized. The summaries should describe only what each class covers.

Right now the summary on PipeTokenTests opens with "E1" and the one on PrivateApiTests opens with "E2", each placed before the Chinese description of the scenario. The description alone already says what each class does: getting the certificate reply through the pipe service, logging in to the tax bureau and sending the token to the platform; and the platform interface checks, covering upgrade, tax bureau address, page version, real-time channel flag, and token expiry and removal. The codes add an ordering that nothing else enforces, so I drop them and leave the sentences as they are.

Both classes keep [Collection("gather")], and their contents stay untouched. Other test classes in the project probably carry the same kind of prefix, so I need to check them and strip those too so the style stays consistent. This is a comment-only edit with no behaviour change, so no new test is needed. The existing suite just has to keep compiling and passing.